In AiBehaviorBase.CalculatePath, the local constant holding NavMesh.AllAreas is named areasCount. That name is misleading. The value is a bitmask of navmesh areas that gets passed as the area-mask argument to NavMesh.SamplePosition and NavMesh.CalculatePath. It is not a count of anything. Someone reading or extending the AI pathing code could reasonably think it is a number of areas and misuse it, for example by swapping in a small integer to "limit" the areas searched. The name should say what the value is. The pathing behaviour must stay exactly the same.

CalculatePath snaps the starting point to the navmesh, first with a 1-unit search radius and then with a 2-unit one. If neither finds a point, it keeps the raw position. It then samples the target with radii of 1, 3 and 6 units. When a sample succeeds it calls NavMesh.CalculatePath toward the sampled point; if none succeeds it paths toward the raw ai.Data.Target. In every branch it resets ai.Data.Index to 0. Every one of these calls receives the local constant areasCount, which is set to NavMesh.AllAreas. Unity treats that parameter as an area mask, where each bit enables one area. So "count" describes the value wrongly, and a later edit could turn it into a real bug.

The fix is a pure rename to areaMask, which matches Unity's own parameter naming. I am keeping it as a const local instead of inlining NavMesh.AllAreas at each call. There are many call sites, and a single named value lets someone later narrow the mask in one place. I am also not moving it out to a serialized field on the ScriptableObject. That would change the asset's data and widen the scope past a naming correction.

Nothing else needs to change. The constant is local to this method, so no other code can refer to it. Every use inside the method has to be updated, or it will not compile. The radii, the fallback order, the Index reset and the path output all stay as they are. Because behaviour does not change, no new test is strictly needed. If pathing tests already exist, they should still show the same fallback radii for start and target and the reset of Index to 0 after each path calculation.